The early-page scene tests cover the earlier page but say nothing about Page2, the page where the player flicks daisies in order and Buttercup reacts to each one. A regression in that sequence would go unnoticed. These are the things that could break: the wrong flick order, daisies not appearing, the chain not growing, the page sign not rising, or progress not being saved. I want a test that plays through Page2 the way a player would. It should check each stage of the flick sequence up to the page's completion. There is also a leftover debug line printing caught exceptions to the console, and it should go.

The test class already builds pages through the `Page<T>` helper and drives them with `Player.Run` and `Player.Drag`. The existing test for the earlier page checks `Upright(page.nextPageSign)` and the daisy renderers. It still ends with a `foreach` that writes every `Player.exceptions` entry to the console. That was debugging output, not an assertion, so I'm dropping it while I'm in this file. Page2 has no coverage at all.

Page2Controller needs more wiring than the shared scene setup gives it. It needs a flickable first daisy, second, third and final daisy objects, a particles prefab, and a Buttercup with an Animator and `page2ButtercupController`. Each daisy looks like it wants an Animator, AudioSource, SpriteRenderer, a parent holder, a child sparkle ParticleSystem, and a `page2DaisyController`. I'll write a small `Page2Daisy` factory for that and run `Fill` on the controller. I'll also add a `Flick` helper. It projects a trigger's world position to screen space and drags upward by 100 pixels over 5 steps. That's simpler than hand-placing drags in every step. The page signs need shared wiring too. Any field ending in `PageSign` should get a GameObject with a sparkles ParticleSystem child in the base scene setup, so every page benefits. The triggers overlap by default, so I'll move the first and third triggers to x = -4 and x = 4 to keep each flick from hitting the wrong daisy.

The test should pin down the order rule first. Flicking the second daisy before the first must not set `grab2`. Flicking the first should set `grab1` and freeze the first daisy's Animator speed to 0. After a while Buttercup should nod (`nod1`) and the second daisy's renderer should switch on. At that point `daisyParentContainer` should hold 4 children. The second and third flicks follow. The chain should grow to 12 children with `daisiesRevealed` at 2.

Once the sequence finishes, I want to see the ending. The final daisy's renderer should be off. `BloomTransform` should be back to unit scale, and both prev and next page signs should be upright. `gameProgress` in PlayerPrefs should be 3. That last check is the one that matters most for the player, because it decides whether the next page unlocks.

The waits between steps are guesses about animation length. Before I trust them I need to check them against the controller's coroutines. They have to be long enough to be stable but not hide a hang. I'll also check the "Screen: Page2" log entry after the initial run. That confirms the page actually loaded before any flicks happen, so a failure later points at the sequence rather than the setup.